The chat panel handler no longer lines up with the rest of the project. It still reaches the game UI manager through its old location under the UI managers, and fetches localized text through the old stat-style lookup. Its chat message setter calls also no longer match the current setter. Together these stop the chat code from building. The panel should work exactly as before: opening, closing, the nickname request, system messages, feedback and the version text. It should just use the UI manager, localization lookup and message API the project has now.

Right now the chat handler talks to three outside pieces that have since moved or changed shape. When the panel opens, it sets its own canvas's sortingOrder to 10 and the main canvas's to 12, and hides the MenuActionsHandler. When it closes, it re-shows the main canvas's first child unless HelperFunctions.CurrentlyPlayingDJ() is true, and resets ContainerManager.activeContainer to containers[1]. The main canvas and container parts of that go through Managers.UI.GameUIManager. The localized strings come from LocalizationHandler.GetStat. This covers the nickname request, the nickname system messages with their {0} placeholder, the version prefix, and the per-option labels built from "OPTIONS." plus the button name. Messages are filled in with a one-argument SetMessage.

The need is plain drift. The game UI manager now lives under CommonHandlers.UIHandlers, the lookup is LocalizationGeneralHandler.GetLocalizedString, and the message setter is called with a second argument. Until the chat handler follows, it probably won't compile. That blocks everything else in the build.

I'm fixing it at the call sites and pointing each one straight at the new location. The other way would be a using alias, like the ones the sandbox code leans on for its renamed types. The chat file already writes these references out in full, for example Managers.UI.MenuActionsHandler and the old Handlers.LocalizationHandler. Keeping that explicit style makes it clear where each call goes. MenuActionsHandler itself keeps its Managers.UI path, so I leave it alone. For the localization calls I write LocalizationGeneralHandler unqualified. I still need to check that it resolves from inside Handlers.ChatHandlers, or whether the file needs a using.

The SetMessage change needs the most care. At every site I pass false as the new argument. That covers the nickname system message, the SUCCESS rewrite that formats messageText.text with an empty string, and the messages spawned in the nickname-creation and feedback flows. I haven't confirmed what that flag controls, so I need to read the setter and make sure false matches what the one-argument call did before. The SUCCESS path is the riskiest case. It re-formats text that was already formatted once, so if the flag changes how the text is processed, it could show up twice there. I also want the bits around these calls to keep behaving as they do now. Text is left alone for result codes other than the two handled ones. SetContainer(0) still runs and SetCanSendMessage is still called. The reenable events for the create-nickname and feedback buttons are still wired after the message is set.

Other files are being moved to the new locations alongside this one. This file only has to follow the new names, not add anything. Once it builds, I'll search the rest of the project for any leftover GetStat or Managers.UI.GameUIManager references. I'll also check that GetLocalizedString returns the same string the old lookup did for the CHATSYSTEM and OPTIONS tables. The version-text trimming strips the localized prefix from the displayed text, so it depends on that string being identical.

A test should pin down the visible behaviour. Opening the panel should leave the canvas orders at 10 and 12 with the menu actions hidden. Closing it should restore containers[1] as the active container and turn the menu actions back on. The main canvas's first child should come back only when no DJ play is running. A nickname system message should show the localized text with the nickname put in at {0}. The SUCCESS case should leave no stray placeholder. Each chat option label should match its OPTIONS entry.